The procedure inbox entity cannot record which buyer dossier it belongs to, whether it is currently being decrypted, or when the next opening is scheduled. Callers need these values on the inbox so tendering screens and processes can read and persist them.

Right now the inbox entity in AlneDex.Entities.Marketplace.Tendering exposes its existing scalar properties and the lazily loaded OpeningPhases child list. That list is fetched through OpeningPhase.Repository.GetByRelation("ProcedureInbox", Id). It has nowhere to hold a buyer dossier identifier, a decryption-in-progress flag, or a next opening date. Related entities are gaining BuyerDossierUniqueIdentifier in the same effort: the envelope, the reference entity and the reply analysis. The inbox should carry it too, so links stay consistent.

I'm following the existing pattern: a private backing field plus a virtual property whose setter goes through SetValue, which probably handles change tracking. BuyerDossierUniqueIdentifier is a string. UnderDecryptionProcess is a non-nullable bool, so it defaults to false. NextOpeningDate is a nullable DateTime because an inbox may have no scheduled opening. The persistence mapping and schema probably need matching columns; I still need to check them. A test should round-trip all three values, including a null NextOpeningDate, and confirm that setting them marks the entity as changed.